The app user data hardcodes the chest count (5), the one-hour recharge (3600 seconds) and the "Heroes"/"Cards" collection names, even though shared constants already hold these values. The values could drift apart. The user data should take them from the shared definitions.

Right now the user data's ChargeChests sets chestCount to a literal 5. It computes chestChargeTime as the server time plus a literal 3600 seconds. The constructor registers the heroes and cards ItemCollections under the plain strings "Heroes" and "Cards". The DB-side ChargeChests already reads AppMagicNumbers for both the chest count and the recharge time. So the two places agree only by coincidence, and a change to AppMagicNumbers would quietly miss this class. The constant's current spelling in AppMagicNumbers is unclear and awkward to reference. I'm giving it a plain maxChests name, and the DB caller has to follow that rename. The collection keys should come from the shared UserRepositoryId ids instead of repeated strings.

I'm keeping the server-time base here rather than copying the DB helper's DateTime.Now. The existing comment says the refill time must compare directly with serverTime. The DB path's use of local time probably deserves a separate look. chestRechargeTime should equal the hour used today, but I still need to check its value. A test should check that ChargeChests sets chestCount to maxChests. It should also check that chestChargeTime equals serverTime plus chestRechargeTime seconds, in ticks, and that the collections resolve under the same ids as before.